Queuing an ability check on the server that has no attacking or blocking unit and no follow-up task is verbose. Every call site has to spell out empty card handles and a null next task by hand. This is easy to get wrong and hard to read. Callers should be able to pass only the timing, trigger type, target player and triggering card.

Today the ServerTaskCheckAbilityCommon constructor takes seven arguments: timing, trigger type, sending player, trigger handle, attacker handle, blocker handle and next task. All of them are required. Many triggers, such as ones unrelated to combat, probably have no attacker or blocker, so callers pass CardHandle.None twice plus null each time. I make nextTask default to null, as the span-check task's constructor is also getting. I also add a four-argument overload that chains to the full constructor with CardHandle.None for both handles and a null next task. A plain default parameter can't cover the handles, because CardHandle.None is probably not a compile-time constant.

The two constructors must not be ambiguous. A four-argument call binds only to the new overload, because the full one needs at least six, so that is fine. A test should confirm that the short form stores None in both m_AtkHandle and m_BlkHandle and null in m_NextTask, just as the explicit long form does. Existing call sites are worth simplifying to the new form, but they keep compiling unchanged.